The ordinary ActionStatus and AIBehaviorType values go by many names. ActionStatus uses None, Null, NonNeutral, Guarding, Idle, Ready, Self and Normal, and AIBehaviorType uses Standard as well as Normal. Every one of these means the same value. Readers can mistake them for distinct states, which makes the checks hard to follow. The enums should have one name for the default state, and behaviour and the saved state must not change.

In the state-string writer, key "20" is written only when AIBehaviorType differs from Standard, and key "36" only when ActionStatus differs from Guarding. Both are enum aliases. Standard equals AIBehaviorType.Normal, and Guarding equals ActionStatus.Normal, which is 0. Elsewhere the same zero value is written as None, NonNeutral, Ready or Self. That is why comments describe it as idle, non-neutral or "Ready state" as if these were separate conditions. I'm dropping the aliases and writing Normal everywhere. Keeping them with obsolete markers would leave the confusion in place.

Since every alias has the same underlying value, each comparison stays the same, and the serialized integers do too. Saves should round-trip unchanged. Comments that call the state "idle" or "Ready" need rewording. ShipDetailWindow shows ActionStatus.ToString() through a language lookup only when the status is not 0, so removing the aliases does not change what name is looked up for 0. A test should save a default unit and check that keys 20 and 36 are absent, and that non-default values still write their ints.